The column panel zone depth is computed by subtracting the average of the beam's top and bottom k values from the beam depth. It should subtract the average of the top and bottom flange thicknesses, tfTop and tfBot, which is the centre-to-centre distance between the flanges. Panel zone shear checks depend on this value, so it is currently wrong.

ColumnPanelZoneDepth currently returns m_beamSectionI.d minus the mean of kTop and kBot, and its doc comment describes it that way. The k distance runs from the outer face of a flange to the toe of the web fillet, so it includes the fillet radius. Subtracting it makes the depth too small, and the error grows with the fillet size. The quantity needed is the distance between flange centroids, which is d minus half of each flange thickness, that is d minus (tfTop + tfBot)/2. I use the beam section's tfTop and tfBot. I do not reach for the column-side properties such as KcTop and KcBottom that sit next to this property, because the depth here comes from the beam.

The doc example also needs updating to use tfTop = 40 and tfBot = 30, which gives 565. Any callers and tests that expected the k-based value probably need checking. A test should build a beam with different top and bottom flange thicknesses and with k values that differ from them, then assert d minus the flange mean so the wrong formula cannot pass by coincidence.